On a machine whose locale uses a comma as the decimal separator, such as a German system, the game misreads numbers written with a dot. Animator float parameters, timer and distance commands, and volume settings are affected. They either throw or get the wrong value. The same data should give the same behaviour whatever the player's regional settings, because the data always uses a dot.

The float parameters in WaitForSecond, ParamSetter and CharacterBase all go through plain float.Parse. So do command arguments such as checkActionTimer, chasePlayer, setInvincibleTime and setPlayerScale. float.Parse follows CultureInfo.CurrentCulture. Under de-DE, "0.25" is not read with the dot as a decimal point, so it probably throws or yields a different number. The comment in WaitForSecond even says it follows the culture's separator. The data is authored with dots, so I'll parse with CultureInfo.InvariantCulture at each call site. I'm not changing the process culture globally, because that would touch player-visible formatting and wouldn't help a test that sets the culture itself. The int.Parse calls don't depend on a decimal separator, so I'll leave them. Audio volume loading and saving probably has the same issue and still needs a look. The tests expect a stored value of "0.5" to round-trip, so writing must stay invariant too.

For tests, I'll add a helper on the World base class that switches CurrentCulture to de-DE and restores it in a finally block. Then I'll wrap the culture-sensitive calls in it. In the helper tests, the ParamSetter update should still set Speed to 1.5. A WaitForSecond with a float paramType should set Rate to 0.25 after a short run, and Pace to 0.75 in the isOnlyThisState branch. The checkActionTimer(0.4) and volume tests should pass under a comma locale as well.